Several test classes each carry their own private copies of the same small helpers. These include stepping the world for a time, making an enemy that can't die, finding a crew drone by display name, working out a hit's damage share of the attacker's damage stat, and finding a named state machine. The copies have drifted slightly apart. These helpers should be shared through the common test harness so every suite measures things the same way.

The crew kit tests define Member, Tough and Run. The coach tests define Share, Shares and Crew. The wingmen tests define their own Sturdy, Share and Shares, and their Share rounds to three places inside itself, while the coach version rounds only in Shares. The coach Crew searches CharacterBody.instancesList by team, which differs from the crew kit's GetMinionBodies lookup. I'm moving one version of each onto the shared Game class. Steps(seconds, each) loops World.Step with an optional callback. Sturdy(body, health) takes an existing body rather than coordinates, so it composes with Game.Enemy, and the wingmen helper becomes a one-line wrapper. Crew uses GetMinionBodies, which probably finds the same drones. Share returns the unrounded value, so the coach assertion that passes a precision of 3 still works, and Shares rounds. I'm also adding Machine as a thin wrapper over EntityStateMachine.FindByCustomName.

Every call site then needs switching to the Game versions. Other suites not yet converted probably have similar copies and still need a look. No new behaviour is under test. The existing assertions on damage shares, serve timing and referee cards should pass unchanged. That holds especially for the coach tests, which now find crew through minions rather than by team, and a failure there would show that the lookup differs.